The repository classes in the SqlCommon layer have built up using directives for namespaces they no longer reference. The WorkQueueDefinitionCommonRepository file is one example. These stale imports clutter the headers and set off analyzer and IDE warnings. They also hide the project's real dependencies. Please clean out the unused imports across these files without changing any behaviour, so each file lists only what it actually uses.

The WorkQueueDefinitionCommonRepository file imports Agility.Common.Xml, DalsaTix.Common.Validation, DalsaTix.Core.Model.Version, DalsaTix.Core.Implementations and DalsaTix.Common.Exceptions. The class body probably resolves none of its types through them, so they are leftovers. I still need to confirm that nothing depends on them before I drop them. I only want to delete the five directives. I won't reorder or sort the rest, even though System.Diagnostics sits oddly after System.Diagnostics.CodeAnalysis. Reordering would make the change noisy and harder to review across the many sibling files getting the same treatment.

The tricky part is anything an imported namespace brings in without being named. Extension methods are the main risk, and so are type names that become ambiguous or resolve differently once a namespace goes. Agility.Common.Validation and DalsaTix.Common.Utilities stay, and the validation helpers probably live there. Even so, I'll rebuild the whole solution, not just this file. There are no runtime effects to test. The check is that the build succeeds with no new errors, produces no changed overload resolution, and reports no remaining unused-using warnings for these files. The existing repository tests should then pass unchanged.